The connection class and its transports use names that mislead. The session timeout event is spelled "TimoutFired", with the same typo in the timeout form. "TickFrequency" actually holds a timer period in milliseconds. The modem setup variable "highspeed" carries the hardware flow control string (ModemHF). Local names such as "config", "esctime", "computer_okay" and "success" (which holds a 0–3 code) do not match what they contain. "Getmac" and "Ipsetup" break the casing used elsewhere. The names should say what the values are, with no change in behaviour, so the code is easier to read and maintain.

The connection class works, but many names hide what the values mean. `tick_frequency` and its public property `TickFrequency` are passed as the period argument of `System.Threading.Timer`, and the comment in StartBars says "every TickFrequency ms" with a default of 40. That is an interval, not a frequency. Anyone reading "frequency = 40" would think 40 Hz, when it really means about 25 redraws a second. So I will rename both to `tick_interval` and `TickInterval`, and fix the two comments near StartBars and the method that calls StopTick. The property is public, so I still need to check the rest of the project for anything that sets `TickFrequency`.

The session timeout event is spelled `TimoutFired`. That spelling appears in the IComs interface, in the SessionComs base class that raises it, in its doc comments, in the `coms_TimoutFired` handler here, and in `ComsTimoutForm`. The event is part of the interface, so the rename has to happen in all of those places together or the build breaks. I will rename the form as well. That means its resource manager `typeof`, its Name string, its constructor and its Load and FormClosing handler names. The form's resource file is probably keyed by the type name, so I need to check that it still resolves after the rename.

Inside the modem dial routine, `highspeed` is read from `Defaults.Instance.ModemHF`, and HF here means hardware flow control. The comment describing the init order repeats the "high speed" mistake. I will rename the variable to `hardware_flow` and reword the comment. `computer_okay` and `modem_connected` are the replies the modem is expected to send, so `ok_reply` and `connect_reply` say that directly. I will use `ok_reply` in the hang-up routine too, and rename `esctime` there to `escape`, because it holds the escape string and not a time. In the routine that parses the connect line, `config` holds `DefaultConnected`, so it becomes `connect_text`.

Some other names are plainly wrong for what they hold. In ChangePassword, `success` holds a result code from 0 to 3, and code 3 means the link was closed or never in use, so `result` fits better. In UpdateWrite, the parameter called `echo` is really the text we wait for, and `temp` is the actual echo. I will swap them to `expected` and `echo` so the loop reads as "until echo contains expected". `Getmac` and `Ipsetup` become `GetMac` and `IpSetup`. Their callers in the IP setup form must change with them, and I will search for any other callers. In the StopBars catch block, I will drop the one-use `error` local and pass the message straight to `blanketErrorReport`. The message text stays the same, and so does the `e.InnerException` access. The rtcshow read passes a literal "@rtcshow". I want it to use the `rtcshow` identifier instead, so the command is named in one place. Before I switch, I need to confirm that identifier holds exactly "@rtcshow" and is reachable from this method.

I considered leaving the public names alone and adding correctly spelled aliases, but that keeps two names for one thing. It is also awkward for an interface event. The project is built as a whole, so a clean rename with all callers updated is simpler.

None of this should change behaviour, and that is what the checks should confirm. The project must build with no remaining `Timout`, `TickFrequency`, `Getmac` or `Ipsetup` references. A timer built in StartBars must still use a 40 ms period by default, and a changed `TickInterval` must take effect after StopTick. Firing the session timer must still reach the handler through the renamed event. The modem init sequence must send the same strings in the same order. The rtcshow command must write identical text. ChangePassword must still return the same codes and skip StartBars only on code 3.